The story card screen no longer compiles. It refers to a sound ID, SE_0040_NG, that no longer exists in SoundId. It also passes a named argument to Instantiate that the build rejects. The screen needs to build again, and it should still play the rejection sound when an unplayable card is tapped.

When the player taps the action on a card whose storyCard entry is not IsPlayable, the handler sets sfx to SoundId.SE_0040_NG. The SoundId enum now uses different names elsewhere too: the result screen is moving to BGM_04_Result and BGM_10_ResultLose. So I point this at SE_0040_Buzzer, which probably keeps the same 0040 cue and only changes the label. I'll check that the enum entry really exists and that no other callers still use the old name. The playable branch and the IsMissionClear handling stay as they are.

In the card-building coroutine, Instantiate is called with the named argument instantiateInWorldSpace: false. Against the API surface this project compiles with, that parameter name probably doesn't match. Passing false positionally calls the same overload and works either way. Behaviour doesn't change, because the card is still parented to cardParent without keeping its world position. A quick test is to compile, then tap a locked card and confirm the buzzer plays.